The Eurocup standings code picks out a team's row by checking the league id against the bare number 49. It does this in four places: the winner and loser updates for the regular season and for the top 16. The number says nothing about which competition it means. If it drifts out of step with the other Classements DAOs, which do the same for Euroleague, Eurochallenge, NBA and NCAA, points get added to the wrong rows or a lookup fails. The Eurocup lookups should name the competition they target, and they should use the same shared championship identifiers as the rest of the standings code.

Right now each of the four Eurocup update paths opens a BM_databaseEntities context and calls First on either DYN_classement_eurocup_saison_reguliere or DYN_classement_eurocup_top16. The filter is idt equal to the winning or losing team and idl == 49. It then bumps victoire or defaite and adjusts points, adding 2 for a win and 1 for a loss. The literal 49 is the only thing tying these queries to the Eurocup. The sibling classes use their own literals: 47 for Euroleague, 50 for Eurochallenge, 44 for NBA and 71 for NCAA. Nothing stops a copy-paste from carrying the wrong one into another class.

I'm replacing 49 with Championnats_CONSTANTES.ID_EUROCUP from the CONSTANTES.Championnats namespace. That needs a using directive at the top of the file. The other standings DAOs get the same treatment with their matching identifiers, so the whole Classements folder reads from one place. I'm not touching the query shape or the increments. First still throws when no row matches, and the surrounding exception handling stays as it is.

The constant's value has to stay 49, or every lookup silently retargets. I still need to look at the constant's definition and type. If it is declared as const, the lambda stays translatable by Entity Framework exactly as before. If it is a static field, EF probably passes it as a captured parameter, which should still work but is worth confirming. A test should update a Eurocup winner and a Eurocup loser in both the regular season and the top 16. It should then confirm that only the Eurocup rows changed, with the same victoire, defaite and points deltas as today.